The default values for the master-data transfer properties (XML mode switches and package sizes for clients, orders and case files) are hard-coded literals spread across the transfer classes. The maintainer wants each default defined once in a shared place, so that all readers agree and one edit changes a default.

Today the client transfer reads "TransClientXml" with a literal 1 as the default and treats only a value of exactly 1 as XML mode. It reads "ClientPackSizeXml" with a literal 10000, which serves both as list capacity and as the save threshold. The order and case-file transfers repeat the same pattern: 1 for "TransOrderXml" and "TransCaseFileXml", 10000 for the XML pack sizes, and 50000 for "CaseFilePackSize". Nothing ties these repeated numbers together, so one class could drift from the others unnoticed, and the numbers carry no names.

I plan to add named members to MasterDataTransferConsts and pass them as the GetProperty defaults, keeping the property keys and the `== 1` checks as they are. Each constant must hold exactly the old literal, or behaviour changes silently when a property is missing. Tests should confirm that with no stored property, XML mode is on and the pack sizes come out at 10000 and 50000 as before.